When converting a buffer to UTF-16 with too little room left for the next character (e.g. a GB 18030 four-byte code needing a surrogate pair, one char free), the converter reports those bytes as consumed though nothing is written. The character is lost. It should stay unconsumed so the next call delivers it whole.

In the conversion loop in SBChSConvBase, once a character is decoded with a positive cnt, result, SrcOffset and SrcCount are advanced straight away. Only then does the code check whether the char (or surrogate pair) fits in the destination. If it does not fit, nothing is written, but the caller has already been told the bytes were used. It resends from after them, and the character silently disappears. My fix is to move the three updates below the output-space block, so they only run once the fits-or-not decision is made. This keeps UCSCharIgnore input consumed as before, since that path writes nothing and still reaches the updates. I also need to reword the comment that describes the old order.

The test uses TPlGB_18030Code on 0x90 0x30 0x81 0x30 (U+10000). The comment there says four-byte codes beyond the BMP need no tables. With DstCount 1 it should return 0 bytes and 0 chars. With DstCount 2 it should return 4 bytes and yield "\U00010000".